In the random gaming-post and music-post branches of SocialNetworkDAO, every call to EnumUtil.GetOneRandom is wrapped in an explicit cast to the same enum type it was asked for: the game genre, the gaming platform (including inside the reroll loop), the song genre and the instrument. These casts add noise and make readers think the helper returns something looser than it does. Please tidy these spots so the code reads cleanly. Generated content must stay exactly the same.

In both else branches, the code picks a random value for four enums: GamingGameLibraryDAO.GamingGameGenre, GamingPlatformDAO.GamingPlatform, MusicLibraryDAO.MusicSongGenre and InstrumentDAO.Instrument. It calls EnumUtil.GetOneRandom<T>() with the target enum as the type argument, then casts the result back to that same enum. If the generic helper already returns T, and it probably does, then each cast converts a value to its own type. That only clutters the lines and hints that the helper hands back an object or an int. I need to confirm the helper's signature before relying on this. If it returned object, dropping the casts would not compile. If it returned int, only the cast would make the assignment work.

With the return type confirmed, the fix is to drop the casts at all five call sites, including the reassignment of gp inside the while loop that rerolls platforms listed in exceptions. I am leaving the integer casts alone: (int)gp in the Contains check, (int)ggg passed to getRandomName, and (int)msg. Those are real enum-to-int conversions that the List<int> and the getRandomName calls need. I also considered switching the locals to var, but keeping the explicit enum types makes each branch clear about what it picks, so I keep the declared types.

Nothing else should need to change, since the same calls with the same type arguments still run. A test, if one is worth writing, should pin down that the generated dictionaries keep coming out as they did before. It should check that the platform picked in the gaming branch never has an int value in the exceptions list. It should also check that the genre and instrument values still map to valid names through getRandomName and GetInstrumentName.